Drinking or removing a potion should only play the drink animation, tint and label while the knight is waiting before a run. Today the mode check compares the character's mode against a trinket type, which is the wrong kind of value. The potion flag should still be set in every mode.

Right now, both the equip path and the unequip path in PotionManager compare Character.SharedInstance.Mode against TrinketManager.TrinketType.Junk. Mode is a Character.CharacterMode, as InputManager's check shows, so the comparison mixes two unrelated enums. It probably doesn't even compile, and it can't express the intended condition anyway. The existing comment says the visuals belong to one mode only. The pre-run waiting state is CharacterMode.Hold, which InputManager treats as "waiting for the start click". So I compare against Character.CharacterMode.Hold in both places.

The two paths have to stay symmetric. Otherwise UnDrinkPotionAnim and the tint reset could fire without the matching drink. Setting and clearing EquippedPotions (and, when unequipping, TrinketEquippedPotions) stays outside the mode check, so it still happens in every mode. I'll update the comment to say Hold mode, before a run.

A test should cover three things:
- Equipping in Hold calls DrinkPotionAnim and SetPotionColor.
- In any other mode, equipping only sets the flag.
- Unequipping mirrors this in each case.